The QuadeDor driver code still uses the DRAREREX host SDK namespaces and the base-class accessor DrarerexParams. The SDK now publishes these under ITV, and the accessor is named ItvParams. Until every driver object is migrated, the drivers do not build against the current SDK. The migration must not change behaviour.

This file imports DRAREREX.COD, DRAREREX.Forms, DRAREREX.Misc and DRAREREX.Misc.Utils. It reads its parameters through DrarerexParams in two places. In onSetParams it converts "_address" to a byte and compares it with DeviceAddress. In the number check it uses byte.TryParse on "_number", and if that fails it reports IncorrectDeviceAddress and calls DeleteObject. The SDK rename means these names no longer resolve, so the fix is a mechanical rename: point each using at the matching ITV namespace and call ItvParams in place of DrarerexParams.

I am not adding a compatibility alias or wrapper, because the other driver objects (AIM, relay, reader relay, the jalrofen server) are being renamed the same way. One consistent name is better than an adapter layer. The parameter keys and logic stay exactly as they are, including the byte conversion of the address and the TryParse failure path. The remaining references across the project probably need a sweep. The real check is that everything compiles and that changing the address and the number parameters behaves as before.